The circular scale's minor ticks misbehave in two ways. If a scale is set to zero minor tick divisions, drawing it fails instead of simply showing no minor ticks. With centre alignment, minor ticks are not the configured length: their ends are measured inward from the band edges, so their length depends on the band's width. A scale with no minor divisions should draw none, and a centred minor tick should be its configured length, centred on the middle of the band.

For each division index `i`, the loop skips ticks where `i % minorTickDivisions == 0`, since those positions belong to major ticks. When `minorTickDivisions` is 0, that modulo is an integer division by zero and throws. Zero is a reasonable setting that means "no minor ticks", so I check for it first with a short-circuiting `minorTickDivisions == 0 ||`. That leaves every row at the default <0,0,0,0>, the same as a skipped position, and the modulo never runs. I prefer this to clamping the divisor to 1, which would hide the setting.

The centre case computes `outerRadiusPercent - halfTickLengthPercent` and `innerRadiusPercent + halfTickLengthPercent`. The resulting tick length is the band width minus twice the half-length, not twice the half-length. It only comes out right when the band happens to be the right width. The comment's own example (outer 90, inner 70, half-length 5, span 85 to 75) is one such case. Instead I take the band midpoint, `(outer + inner) / 2`, and go `halfTickLengthPercent` out and in from it. That gives the same 85-to-75 span for the example and the correct length for any band. The Outer and other alignments stay as they are.

Tests should pin down three things: a circular scale with zero minor divisions renders without error and has no minor ticks; centred minor ticks have the configured length across different band widths; and the midpoint sits between the inner and outer radii.